On the certificate page, the company the page opens for should come from the signed-in session, with the request parameter used only as a fallback when no session value exists. Today a URL parameter can override the session company. Separately, after the grid is rebound with fewer rows, a stale selection can point past the end of the list and break the page. Both need fixing.

On first load the page picks nCompanyID from Request.Params when that parameter is present and falls back to Session["nCompanyID"] otherwise. That lets the query string or form decide which company's houses and certificates are loaded, ahead of the company stored for the user. I want the session value to win and the request parameter to be used only when the session has none, so I swap the order of the two checks. The fallback branch still calls int.Parse on the parameter without a null check, as the old else branch did on the session value, so a request with neither source set still fails.

In the rebind routine, dgdCertificate.SelectedIndex is reset to 0 only when it is -1. If the data shrinks, the old index can be at or past Items.Count, and SelectedItem then points at no row before the code reads Cells[0]. I extend the guard to also reset when SelectedIndex >= Items.Count. An empty grid still ends with index 0, but the existing Items.Count != 0 check protects that path. A test should rebind to a shorter list with a high selection and expect row 0 to be selected.